On the text range adaptor for input fields, the range drifts from what it represents. After setting the range's text, its end offset still covers the old span length. Duplicating a range picks up the input's live selection, not this range's moved bounds. Both should follow the range's own bounds.

Right now the text setter splices the value into the field at _selectionStart, replacing the span up to _selectionEnd. It then leaves both cached offsets alone. If the new text is shorter or longer than the old span, _selectionEnd no longer marks the end of what was inserted. Any later read, move or replace on the same range then works on the wrong span. The fix is to set _selectionEnd to _selectionStart plus value.Length after the insert. That way the range covers exactly the inserted text, and an empty value collapses it to a caret at the start.

duplicate() builds a new adaptor from _adaptor and _inputAdaptor, and the comment says the copy re-reads offsets from the live input. So moves made on this range and not yet written back through select() are lost. I copy _selectionStart and _selectionEnd into the new instance directly rather than forcing a select() first, because select() would change the visible selection as a side effect. Tests should check the end offset after replacing with shorter, longer and empty text, and check that a duplicate taken after a move keeps the moved bounds.